Several rewards and tutorial flows misbehave. The tutorial pointers (the finger on the food tap step and the circle on the tap-the-ant step) keep animating after they are hidden. Tapping the Nest Upgrade button can show more than one interstitial ad in a single click. The x2 collect button on the gem reward popup grants only the normal amount and never asks the player to watch a reward ad. Each should behave correctly: hidden tutorial pointers stop moving, one click shows at most one interstitial, and x2 plays a reward ad and then grants double gems. The play tests should catch any regression in all of these.

The play tests already walk through the tutorial steps, but they only check whether FingerPoint(Clone) and FingerTap(Clone) are inactive after the taps. Nothing checks whether their animations keep running. I can catch that by reading a transform before the pointer is hidden and sampling it twice afterwards. For the finger I use the local y position of FingerPoint(Clone)/Finger, and for the circle the x scale of FingerTap(Clone)/m_Circle. Between the two samples I wait 0.2 seconds and expect no change. I grab the transforms while the objects are still active, because Host.Find probably can't reach them once they are deactivated. The fix for the leftover animations is probably in the pointer components themselves, and those still need a look.

The Nest Upgrade problem comes from GameUIController. It calls ButtonNestUpgrade.onClick.AddListener every time the button is set up and never clears the old handler. After a few refreshes, one click runs ShowFullAdsWithMinDelay several times. I clear the listeners just before adding the handler again rather than moving the registration somewhere else, because that keeps the existing setup path as it is. In the test I push M.AdController.LastTimeShowAds back by 121 seconds so the minimum delay should not block the ad. I capture the printed output of the click and wait one second. Then I assert that "interstitial shown" appears exactly once. Only a count of exactly one catches the stacked listeners; a plain "appears" check would still pass.

For PopupRewardGem, ButtonCollectX2 currently adds the single amount, _gemValue times EliteRate, and hides the popup with no ad. I route it through AdController.ShowRewardAds, and in the success callback it grants 2 * _gemValue * EliteRate and then hides. The failure callback is null, so a failed ad grants nothing and leaves the popup open. That is the intended gating. The test shows the popup with 5 gems and clicks x2, then waits 0.5 seconds for the ad callback to fire. It expects the gem count to go from 10 to 20 and the popup to be gone. That also assumes EliteRate is 1 at this point, which I should keep in mind.

Some other fixes go along with this. AntItem should enable its upgrade and buy buttons when the price equals the money, not only when the money is strictly greater. It should also use IconBlack for the black icon. The gem booster's random range should include ValueDouble, which means adding one to the exclusive upper bound. None of these get new tests here.